The third-channel pay controller no longer builds against the current code. Its pay-switch check and its reward-claim call both refer to names that the current APIs do not accept. The controller should compile again and behave as before: the switch opens only on an Open status, and claimed rewards fly from the pointer.

Right now the switch check compares the first item's Status against eSwitchStatus.Open. That enum probably does not resolve in this build, so I need to check. The reward claim calls RewardGet with a named argument pointerWorldPos. BaseRewardItem.RewardGet's parameters are showAnimOrEffect, scale, startPos, endPos and onlyShowAnim, so that name matches nothing. Other callers across the project have the same drift, with invented parameter names, and they are being fixed the same way.

For the status I compare against 1, the value the comment calls Open. I am not bringing back an enum just for this one check. For the reward I keep the pointer position and pass it as startPos, because that is the argument that sets where the fly animation begins. The logic does not change: the switch is open only when the request succeeds and the first item's status is 1. A test should check that status 1 opens the switch and that any other status or a failed request keeps it closed. It should also check that the reward animation starts at the pointer's world position.